The ItemSelected handlers in the views name their parameters backwards: `e` holds the sender and `s` holds the event args. The local that holds a room name is called `companie`. This misleads anyone reading or editing these handlers. The names should match what each value actually is, and behaviour should not change.

In this view, the `_listView.ItemSelected` lambda takes `(e, s)`. The selected item is therefore read from `s.SelectedItem`, and the selection is cleared through `((ListView)e).SelectedItem = null`. The code works, but it reverses the usual sender/args convention. The next person to edit it could easily cast the args to `ListView` or read `SelectedItem` off the sender. The room name taken from `CategorieRooms.NomRooms` is stored in `companie`, which suggests a company rather than the room that `ProgramPresentation` treats as its room filter.

I'll rename the parameters to `(sender, e)` and the local to `room`, and leave the logic alone. That means the null guard still comes first, the `as` cast and navigation stay the same, and the de-select still happens afterwards, so re-selection and the null event raised by clearing behave as before. The same swapped-parameter pattern appears in the exhibitor and speaker list handlers. Those get the same rename, and a couple of leftover handler and variable names elsewhere get clearer names too. A test only needs to confirm that tapping a room still opens the presentation page with that room and that the selection is cleared.